Edits to the invoice design in the design editor leak into finalized invoices before anyone presses save, and changes made after saving leak in too. Finalized invoices must use only the design as it was last saved, so unsaved experiments never end up on a real invoice.

Right now `DesignRepository.Laden` hands out the cached `geladen` instance itself. `Speichern` stores the caller's object as the new cache. So whoever holds the result of `Laden` shares the object that the rest of the code probably reads when it snapshots a design into an invoice. Setting `Modus` or `RandOben` in the editor is then visible at once, without any save. After a save, the editor's object becomes the cache, so later edits still show up. I want the cache to be private. `Laden` should return a copy, and `Speichern` should keep a copy, not the caller's instance.

A shallow `MemberwiseClone` on `Rechnungsdesign` is enough, because its properties look like scalars and strings. If reference-typed members are ever added, the copy will need a second look. Copying in the repository is better than asking every caller to copy, since one forgotten call brings the bug back.

A test should load a design and change `Modus` without saving, then finalize an invoice and expect the default "Seite". Next it saves, changes `RandOben`, and finalizes a second invoice. That invoice must show "Kopf" with the saved margin of 20, not the unsaved value.